The SizeOf helpers for the Pmmi interface marshallers (performance notifications, schedule-info notifications, schedule info) each declare a local, leave a blank line, then return that local. The value is always the fixed 4-byte interface reference. This noise should go, so the size is obvious at a glance. Behaviour must not change.

Each of these SizeOf overloads sets an int named size to 4 and then returns it right away. Nothing in between touches the variable, so the result is always 4 whatever value is passed in. The extra local and the blank line make it look as though the size might be built up from fields, which is misleading. That form probably comes from a shared pattern used by types that do sum fields. For interface references the encoded size is a fixed 4 bytes, so returning 4 directly states the truth. I am keeping the literal in place rather than adding a named constant, because each method stays self-contained and easy to compare with the others.

The method signatures stay the same, and the value parameter is still unused, so callers need no changes. Other marshallers of the same shape, elsewhere in this file or in other files, probably deserve the same cleanup and still need a look. A test only has to confirm that each SizeOf still returns 4, including when passed null, and that encoding round-trips as before.